After the user confirms a calibration dialog (thermal power, pyroelectric discrimination, or simple) or a trigger configuration dialog (the Pulsar one or the general one), the dialog's settings get committed a second time. The dialog should be solely responsible for applying its own settings, so one confirmation commits them exactly once. Cancelling must still change nothing. The code that opens the dialog should only push the resulting factors or trigger configuration to the instrument, as it already does, and keep refreshing the advanced functions afterwards.

Today each handler builds a view model, shows the window modally and, when `ShowDialog()` returns true, calls `vm.Save()`. It then copies fields such as `data._factorOverall`, `data._factorLaser`, `data._factor`, `data._instrTriggerConfiguration` and `data._extTriggerWindowTime` into `factors` or `configuration`, and passes them to `calibration.SetFactors` or `trigger.Set`. For the general `TriggerConfigurationWindow`, the true branch does nothing except call `vm.Save()`. The view models probably already save when the user presses OK, before the dialog result is set. If so, the caller's `Save()` is a duplicate commit. I need to confirm this in each of the five view models before I drop the calls.

I am moving responsibility into the dialog rather than removing saving from the view models. The dialog is the place that can validate input and stay open when something is wrong. The caller only sees true or false after the window has closed.

The main risk is ordering. The callers read the `data` fields right after `ShowDialog()` returns. The view model's own save path therefore has to fill those fields before the window closes. Otherwise `SetFactors` or `Set` would receive stale values. On cancel, nothing is saved and nothing is sent, as before. The general trigger window no longer needs its if-block: a bare `ShowDialog()` is enough, and `updateAdvancedFunctions()` still runs afterwards either way. A separate change turns `WNumericData`'s `flag` and `numericStr` from public fields into properties. That is probably so these dialogs can bind to them, though I have not confirmed it.

A test should check three things for each dialog. Confirming commits once. Cancelling commits nothing and leaves the factors or trigger configuration unchanged. The values handed to `SetFactors` or `Set` match what the user entered.